The player manager code is full of casts that do nothing. Enum arithmetic such as ePP_JUDGE_H + nIndex is wrapped in a cast back to E_PLAYER_POSITION. Instantiate results get an "as GameObject" on the end. Divisions that are already float get a second float cast. The IDE flags each of these as redundant, and together they bury the real logic, above all in the umpire setup and the forced-out rate code. I want them gone so the code reads cleanly and the warnings go away, with no change in behaviour: the same positions, prefabs, parents, animators and rates as today.

Each place I'm cleaning up does work that the compiler already does. When an int is added to an E_PLAYER_POSITION value, C# already gives back an E_PLAYER_POSITION. So the explicit cast around ePP_JUDGE_H + nIndex, ePP_1B + i, ePP_BATTER + i and ePP_JUDGE_H + nBase changes nothing. The switch, GetPlayerParents, SetAnimator, player.Initialize, GetPlayer, GetJudge and _CreatePlayer all receive the same enum value with or without it. The existing comments already rely on the enum order (umpires following ePP_JUDGE_H, runners following ePP_BATTER), and that order is untouched.

The Instantiate calls on m_LoadGameObjectJudge_H, m_LoadGameObjectJudge and m_LoadGameObject_Player end with "as UnityEngine.GameObject". If those fields are declared as GameObject, as they probably are, the call binds to the generic Instantiate<T> overload. That overload already returns a GameObject, so the "as" is a no-op. Before I drop it I need to confirm each field's declared type. If any field is typed as UnityEngine.Object, removing the "as" would break the build rather than quietly change behaviour, so the compiler catches that case for me either way.

The forced-out rate code computes (float)gameMgr.playCount / (float)beenStartGameCount. With the left operand already float, the int divisor is promoted, so the second cast only adds noise. The Lerp input is bit-for-bit the same. That includes the odd cases: a zero beenStartGameCount behaves the same as it does now. The comment's example, rates 50 and 10 on game 2 of 4 giving 30, still holds.

I could have replaced the enum arithmetic with lookup arrays or explicit per-slot mappings. That would make the code less dependent on enum order. But it is a behavioural refactor, and this task is about removing noise without touching semantics. Keeping the arithmetic and only dropping the casts gives the smallest, clearly equivalent change. For the same reason I leave the switch's case structure and the null checks on playerGo alone.

The same pattern appears in other files, so I'm applying the same cleanup there for consistency. AIPlayerFunction passes pitchStat fields into Utility.CalcStatus with float casts. Its runner-lead lookup casts ePP_RUNNER_1B arithmetic back to the enum. The match network handler has int casts on byte reads passed to SetRecord, a cast on newStatus, and a cast on netMode before comparing it to 1. StadiumManager has "as GameObject" and "as Material" after Instantiate. Each of these needs the same check: the target parameter type must accept the uncast value through implicit conversion, and overload resolution must not shift to a different method. SetRecord taking an int from a byte is a widening conversion. I should still check that no SetRecord overload takes a byte or a different numeric type, since such an overload would now be picked instead. The same goes for CalcStatus: I need to confirm its parameter is float, not an overload set.

Since nothing should change at runtime, the main check is that the project compiles without new warnings and that no call now binds to a different overload. In play, umpires should still spawn at home and the three bases with the right prefab and parent. Defenders should still map from PlayerPosition._1B onward. The out count across batter and runners should be unchanged. A small unit test on the forced-out rate formula with the documented 50/10, game 2 of 4 case should give 30.